On this workflow form, the partner, used-item partner, employee and item combos are not bound to the columns their data actually contains. They are given table names where they need the ID column, and names that may not match the list's own name column. As a result, the selected value is not the record's ID, and the linked employee is probably not preselected. The employee combo has the same problem after the "show all employees" box is toggled. Each combo should store the record's ID as its value and display its name, so that selections and lookups work.

The form fills its combos through Functions.FillCombo and Functions.FillMultiColumnCombo. As the calls in other forms suggest, these take the combo, the value column, the display column, and a data source (a SQL string or a DataSet). Here the value argument is a table-name constant: DBNames.T_partner for both partner combos, DBNames.T_M_employee for the employee combo (once on load and again in chckEmployees_CheckedChanged), and DBNames.T_item for the item combo. A table name cannot be a column of the returned rows. So the combo's value cannot be the record ID, and Functions.SetComboValue(this.cmdEmployee, iEmployee) probably finds nothing to match when iEmployee is greater than 0.

The partner list from Functions.GetPartnerListWithNumber exposes prt_PartnerID and prt_Name, so both partner combos should use those two columns. It is unclear whether DBNames.F_partner_name resolves to prt_Name, so I will name the column directly. Each combo still gets its own dsPartner.Copy(). The employee SQL from gc.EmployeeComboSQL is bound elsewhere as Empl_ID/Empl_Name, so I will use the same pair here. The item query selects item_id, item_number and item_name. I will switch the value member to DBNames.F_item_id and keep DBNames.F_item_name as the display member. I still need to check that F_item_id really holds "item_id", or the item combo will stay broken. I am using string literals for the partner and employee columns to match the other forms being corrected now. Adding DBNames constants for these aliases would be tidier, but it would spread the change further than this fix needs.

The reload in chckEmployees_CheckedChanged must use exactly the same columns as the initial load, or toggling the box would rebind the combo differently. That handler passes -1 as the employee, so nothing is preselected after a reload, and that does not change. On load, a linked employee of 0 or less still means no preselection. Other callers of FillCombo and FillMultiColumnCombo with table-name arguments probably exist elsewhere and still need a look.

A test should open the form as a user with a linked employee and confirm that cmdEmployee preselects that employee and returns its ID as the selected value. It should then toggle chckEmployees and check that the combo still returns employee IDs. For cmdPartner, cmdUsedItemPartner and cmdgebiAccUsedItem, it should check that the selected value is the partner ID or item ID and that the visible text is the name.